The lifestyle/social history test checks smoking but not alcohol. Add coverage: entering a current drinking habit should show a readable summary. Switching the status to "Never consumed" should send no leftover usage to the server, so stale habit data does not persist.

The test already covers smoking. It enters a habit, switches the status to "Never smoked", taps Update, and checks that "pack(s)/day" no longer renders. Alcohol has the same shape: a status plus usage, duration and units. So I extend the same test by swiping to the next card and tapping SfButton. There I type "Current consumer", "socially", "15" and "years", then assert the rendered line reads "Current consumer, drinks socially for 15 years".

Checking only the screen would not prove the server is clean, because a hidden usage value could still be posted. After setting "Never consumed" and updating, I call Tick so the queued send runs. Then I fetch /api/PatientObservations for PatientDemographicsID 1001 and assert the stored JSON holds AlcoholStatus "Never consumed" with Usage null. The string has escaped quotes because the observation is probably stored as serialized JSON inside the response. If the app keeps the old usage, I need to fix how it builds the alcohol observation.